In the batch convert dialog, the "Scope" radio buttons (selected entries versus every entry in the pod) and the "Palette" radio buttons (default palette versus the image's own) all sit in the same container, so WinForms treats them as one group. Picking a palette option clears the scope choice, and the other way round. The two choices need to be independent so that a user can set both and get the batch they asked for.

Right now the dialog adds _scopeSelected, _scopeAll, _paletteDefault and _paletteOwn directly to the same content layout panel. Radio buttons that share a parent uncheck each other, so these four act as one group of four instead of two groups of two. The constructor sets _scopeSelected.Checked when there is a selection, then sets _paletteOwn.Checked when no default palette is usable. Once they are all in content, checking one palette option silently drops the scope choice, and clicking a scope option drops the palette choice. The comment above the scope code even notes that radios in one container uncheck each other.

The fix I want is to give each pair its own container. A small helper builds a FlowLayoutPanel with AutoSize on, TopDown flow, no wrapping and no margin, then adds the radios to it. The panel takes one cell in content. Each pair is wrapped first, and only after that does its Checked default get applied, so the defaulting happens inside its own group. I could have used GroupBox, but that would add a visible frame, and the Header labels already title each section. Setting AutoCheck off and handling the clicks by hand would mean reimplementing behaviour WinForms already provides.

The layout should look the same as before: stacked radios with no extra spacing. A test should open the dialog with one entry selected, switch the scope to "Every…" while checking the format boxes, and convert. It should then find outputs for every image in the pod, and a non-image entry should be skipped.